The main form has fallen out of step with the downloader and the update checker. It still uses the old names for the downloader's states and for the update check's completion event, so it probably no longer builds, and the old names do not match what each state shows (the "Downloading" state shows the program-list refresh text). The status label, logging and refresh guard need to follow the current states. Separately, users who turn on the error-logging option expect errors to be kept in a file in their download folder, which does not happen today.

The form reacts to the downloader through two places: OnStatusChanged, which logs only two states, and the status display routine, which switches on _Downloader.Status to set the label text, colour, throbber, stop link and refresh link. Both are written against Enabled, Disabled, Downloading and Retrying. The refresh link handler also refuses to run unless the status is Enabled, and the update-check handler hooks CheckForUpdateAsyncCompleted on _SoftwareUpdateChecker. The downloader and checker probably expose different names now, so I need to check their definitions, but the texts each branch already shows tell me the intended meaning.

The mapping follows from those texts rather than from the old names. The Enabled branch shows "Waiting for the next download." and appends the error count, so it is the idle wait state, IdleWait. The old Downloading branch shows "Refreshing the program list..." and disables the refresh link, so it becomes RefreshingPrograms. The old Retrying branch shows "Downloading {0}" with the segment number and exposes the stop link, so it becomes DownloadingPrograms. Disabled shows "Downloader stopped" and maps to Stopped. Renaming by old label alone (Downloading to DownloadingPrograms) would put the wrong text on screen, so I go by behaviour. I also fix the comments that still talk about "enabled" and "retrying", and the summary on OnStatusChanged, which should name IdleWait and Stopped as the logged states. The refresh guard keeps its meaning: refreshing is allowed only while idle, now spelled IdleWait. The update handler just moves to VersionCheckCompleted; its body, restarting UpdateCheckTimer, stays as it is.

For the error file, the natural spot is the error logging routine, right after the counter update. The settings class has a LogErrors boolean defaulting to False and a DownloadPath string, so I check Updater.Configuration.Settings.LogErrors and append a line of the current time, a tab, and the message to a file combined onto the download path. I write inside the routine rather than in each caller so every error that reaches the log tab also reaches the file, and independently of the tab condition: the counter skips errors logged while tab index 1 is open, but the file should not.

Edge cases. DownloadPath defaults to empty; the startup code's comment says reading it turns an empty path into the user profile folder, but if that validation has not run yet, Path.Combine with an empty string yields a bare file name relative to the working directory, which is worth confirming. A non-empty path is not created if missing, so AppendAllText could throw; nothing here catches that, and whether the error path should tolerate it still needs a look. Date.Now.ToString() uses the current culture, which is fine for a human-readable log. Messages containing newlines will span lines in the file.

Beyond this form, the downloader's enum and the checker's event name must actually be the new ones, and the settings surface needs a way to toggle LogErrors and save it; those probably live elsewhere and need checking. StringTable already holds the texts used here, so no new strings are required.

Tests should pin the label text and colour for each of the four states, including the error suffix appearing only in IdleWait; that the refresh link shows the warning unless the status is IdleWait; that only IdleWait and Stopped write to the log; and that with LogErrors on an error appends one tab-separated line to the file in the download folder, with nothing written when it is off, even while the log tab is selected.